The coincidence-test result type in Utility goes by the name `ctf`, and the relative tolerance constant by `alsn`. Neither name says what it means, so callers comparing curve coincidence results or scaling tolerances are hard to read. Give them descriptive names that callers can use instead.

In this file, the loop that pairs trim curves calls `Utility.coincidenceTest(og, io)` and branches on the result. On `Identical` it moves both curves to the output. On `Conjunct` it advances `tarIndex` while `tarIndex < trns.Count - 1`. Otherwise, when the result is not `Conjunct`, it puts `vtrns` back into `trns`. All of these comparisons go through `Utility.ctf`, and that name tells a reader nothing. I am renaming the type to `Utility.Coincidence`, which matches what `coincidenceTest` returns. At the same time the tolerance constant `alsn` becomes `RelativeTolerance`, a name the nearby comments already use.

This is a pure rename, so the logic and the member names stay as they are. `Identical`, `Conjunct`, `intersectWithFirst` and the other members are untouched. Every reference across the project has to be updated, including the trimming code that compares against `intersectWithFirst` and the tolerance computations that multiply a box diagonal by the constant. Otherwise the build breaks. The existing boolean and trim tests should pass unchanged, since behaviour must be identical.